Pressing a chest or wall switch animates its "Press" part badly. When the animation starts, the press jumps to wherever the switch object's own origin is, not where the press actually sits. Its speed also comes out wrong, because the covered fraction of the move is being used as a distance in metres. The press should slide smoothly from its current spot up or down by DeltaHeight, in the time set by speed and the travel length, with no jump at the start. This matters for every Up, Default and Altered switch interaction.

Today each switch branch sets startPosition and endPosition from interactiveObject.transform.position, the parent, but the Update loop writes the result to the child found by transform.Find("Press"). Whenever the press is offset from its parent, which is probably usual for a button mounted on a chest or wall, the first moving frame snaps the press to the parent's origin. From there it travels DeltaHeight along a path that was never its own. So in all three branches I take startPosition from the Press child and build endPosition as startPosition plus or minus Vector3.up * DeltaHeight. This keeps the direction each branch has now: up for the Up and Altered cases, down for Default.

The second fault is in the movement. fracJourney is distCovered divided by journeyLength, a unitless fraction, yet it is passed to Vector3.MoveTowards as the maximum step in metres from the fixed startPosition. That makes the timing depend on journeyLength in a way nobody meant. I could instead pass distCovered to MoveTowards, which would also work. But the variable is already named and computed as a fraction, so Vector3.Lerp(startPosition, endPosition, fracJourney) matches the intent directly, and I update the comment beside it to say so. Lerp clamps t to the range 0 to 1, so once fracJourney passes 1 the press sits at endPosition, and the existing 0.001 distance check and the snap still end the move.

There are some edge cases. journeyLength now always equals DeltaHeight, so a DeltaHeight of zero would make fracJourney divide by zero. That probably needs a look, but it is not part of this task. Find("Press") is called on each use. If a switch ever lacks a child with that name, the setup would now fail right away instead of only during movement. That seems acceptable, since the move loop already needs that child. Nothing else in the file has to change for this.

A test should put a Press child at an offset from its parent and trigger each branch. On the first moving frame the press should still be at its own starting spot. It should reach exactly DeltaHeight above or below that spot, in the right direction, after about journeyLength divided by speed seconds. Halfway through that time it should be about halfway along the path.